Tests that open a lobby scene do it in different ways. One turns the carousel but then calls the tile's enter handler directly; the race tests skip the carousel entirely and message a tile found through reflection. Every test should reach a lobby scene the way a user does.

Today the mini-game tests look up the LobbyItem whose listData entry links to the scene, then press LobbyItemListView.OnClickRightArrow until that item's _spriteSel is active. At that point they call item.OnClickEnter() directly, not through the session's Click. The race tests do less: they find the tile through a reflective Field<int> lookup of _index and SendMessage("OnClickEnter") on it, even when it is not the middle tile. I will put one session method in charge of this. It reads which tile is currently selected, looks up the scene that tile links to, and turns right until that scene is in the middle. It waits between turns, gives up with a "no lobby tile for" message after 10 turns, and then enters with Click("LobbyItem.OnClickEnter").

The helper returns null when no tile is selected, so the loop just keeps turning. Both callers switch to the new method. The RaceTests Field helper then probably has no users left except in BettingTests, which needs another accessor. The attendance test relied on a second lobby entry, so it needs a fresh look now that entering follows the real click path. Tests should pin down that the race track and the mini-games load through this path, and that a scene with no tile fails clearly.